Across the mediators and their view controllers, methods carry a "Prog_" prefix, such as Prog_Init, Prog_InitViewComponent, Prog_LoadFinish, Prog_Enqueue and the view's Prog_Show, Prog_Hide and Prog_Destroy. The prefix adds nothing, is applied unevenly (EffectFinish, Exit and Function already go without it), and makes the code harder to read and search. The prefix should be dropped everywhere, in the shared base classes, the views and every mediator, including this settlement result mediator. What each mediator does on every notification and button press must stay exactly the same.

This mediator builds its view in Prog_Init. It calls Prog_InitViewComponent, which constructs an SSWYZLSVController from the ZLS UI asset. It then subscribes six handlers to the view's events, runs Prog_InitExtend and base.Prog_Init, and hides the view with Prog_Show(false). OnRemove unsubscribes the same six handlers. HandleNotification queues notifications while waiting and calls Prog_Init first when the queued notification is LOAD. Otherwise it dispatches SHOW, SHOW_RANK, DESTROY, SHOW_CONTINUE and the others to view methods that also carry the "Prog_" prefix. The prefix is noise, and it is inconsistent even inside this class, where EffectFinish and Exit never had it. The job is a pure rename with no change in behaviour.

The rename cannot happen in this file alone. Init, InitViewComponent, LoadFinish, InitExtend, ListNotificationInterestsExtend and Enqueue come from the shared mediator base, or are overridden against it, so the base has to be renamed in the same step. Show, ShowUI, ShowAwardValue, ShowRank, Destroy, Settlement, HideMatchInfo, HideAward and Hide live on the view controller, so SSWYZLSVController and probably its base view need the same treatment. The desk and DalroRia mediators are being renamed alongside. I still need to look at any other subclass of the shared base, because a leftover Prog_ override would stop compiling or quietly stop overriding. Renaming each symbol consistently everywhere beats leaving forwarding aliases under the old names: aliases would keep the inconsistency alive and double the surface. Every affected caller is in this project, so the compiler will flag anything I miss.

I want the new names to avoid collisions. This class already has a private Exit, so the button handler becomes ButtonExit rather than Exit. UpdateInfo and LoadFinish differ from the view's updateInfo and loadFinish events, and from this mediator's own loadFinish field, only by case. C# treats those as different names, and the subscription lines stay unambiguous because the left side is always ViewComponent's member. Destroy, Show and Hide on the view are common names, so I should check that the view's base type, or anything it inherits, has no member by those names that the rename would now hide or clash with.

This class declares Init as a plain public method, not an override, yet it calls base.Init. I keep that shape exactly as it is, because changing it here would be a behaviour change and not a rename. The comments that mention base.Prog_Init need updating so they still point at real methods.

Every behaviour has to carry over unchanged. Handlers are attached before base.Init so that early events reach them. SHOW treats a null body as hide and casts any other body to bool. SHOW_RANK and SHOW_CONTINUE unbox the body directly. DESTROY nulls ViewComponent after destroying it. SHOW_CONTINUE sets IsActive to its flag. ButtonShare hides the view without touching IsActive. EffectFinish refreshes info before sending the award and pot effect notifications. The raw notification strings are not renamed, because they must match receiving mediators exactly.

A test should confirm that the project builds with no "Prog_" symbol left. It should check that LOAD while waiting runs Init and then queues, and that the six subscriptions made in Init match the six removed in OnRemove. It should also check that a null SHOW body still hides the UI, that SHOW_CONTINUE with true shows the settlement and sets IsActive, and that EffectFinish sends its notifications in the same order.